Old sequence files that store the light source under the older calibration node name, or under its class name, load the light source correctly but are still reported as failed reads. They should count as successful reads, like old filter-wheel nodes already do.

In the light source selector's ReadXml, when base.ReadXml fails, the code looks for the node under the class header and then under "eShelCalibrationParams". If either is found, it reads the source from that node, but retour stays false, and the comment says so on purpose. So DeviceParams.CreateFromXmlNode returns false for a file that was in fact read in full. The USIS device does the same thing: its old-header branch clears readSuccess. I plan to set retour to true once a fallback node is found, and to drop the reset in the USIS branch. The missing-node case still returns false. Treating an old format as a warning instead would mean a third result state, which no caller expects.

The existing test only covers the old filter-wheel node. I will broaden it into OldFormatDeviceNodesAreRead. It will load an "eShelCalibrationParams" node with LightSource="Flat" and check that CreateFromXmlNode returns true and yields LightSourceSelectorParams with ELightSource.Flat. I should also check how the USIS path is reached and whether it needs its own test.